Clicking one of our custom-drawn buttons that carries a DialogResult closes its form with that result even when the click handler rejects the input. A failed login, for example, should leave the form open with no result. Only the handlers should decide when a form closes.

CustomButton currently derives from Button. Button's own click handling pushes its DialogResult onto the parent form, so that value is applied before or regardless of what our Click handlers decide. On a login form, a rejected attempt should leave login.DialogResult at None. Instead the form probably picks up the button's result and closes.

I will stop deriving from Button and derive from ButtonBase instead. I will implement IButtonControl myself. That lets forms keep using these buttons as AcceptButton or CancelButton and keep the DialogResult property set in the designer, but the property is only carried and never applied. PerformClick mirrors the usual guard: it fires OnClick only when CanSelect is true. NotifyDefault does nothing, so these buttons get no default-button highlight.

Any form that relied on the automatic close now needs a handler that closes it, and I still need to check each one. Code or tests that cast these buttons to Button must switch to CustomButton. A test should pin down that a failed login leaves the form visible with DialogResult.None.